When a connection through the proxy is refused, the client currently files it as an unverified proxy path and reports PROXY_PATH_UNVERIFIED. A refusal is really the peer actively turning the line away, the same as a reset, so it should be reported as PROXY_PEER_RESET and penalize the line. Whatever the running idle health check does with a refused line also needs to be pinned down, so recovery and the health check stay in step.

Today ClientFailure.Classify maps a SocketException by its SocketErrorCode. ConnectionReset and ConnectionAborted become FailureKind.PeerReset, and TimedOut becomes PathStalled. ConnectionRefused has no arm of its own, so it falls through to the default and lands on ProxyPath. In the recovery theory the "refused" row therefore expects ProxyPath, a penalty, and "PROXY_PATH_UNVERIFIED". That makes a hard refusal look like an unverified path rather than a peer that answered and said no. I want to add ConnectionRefused to the PeerReset arm instead of giving it a new kind. Reset and refusal call for the same handling, and adding a kind would ripple into Penalize and Code.

In the test, the "refused" row then expects PeerReset, still penalized, with code "PROXY_PEER_RESET". I also want the same failure to go through the idle health path, IdleProxyHealth.ClassifyProbe, and have IsPathFault return true, so a refused line gets failed over there as well. I guard that assertion on the "refused" case only, because the other rows may classify differently in that path. Whether ClassifyProbe already treats refusal as a path fault still needs a look.